The same four-line exception-logging block is pasted into two catch handlers in MainForm: the one that sets the UI handler after a page is shown and the one in oWebBrowser_DocumentCompleted. This happens in other update forms too. Any change to how these failures are reported has to be made in every copy, and the copies can drift apart. I want each form to report these failures from a single place, with the same messages and log levels as today.

Today both catch blocks in MainForm do the same thing. They build _strMessage as "CalbeTro.Platform.Installation.SoftwareUpdates.UI.MainForm.ShowPage: Exception: " plus ex.Message, pass it to ExceptionLogger.LogError, log it through DALRONOLogger at LogLevel.LOG_NORMAL, and write the raw message to System.Diagnostics.Trace. The text is duplicated word for word, so the DocumentCompleted handler also reports itself as ShowPage. I'll keep that label. Changing it would change what ends up in the logs, and that is outside this cleanup. I'll move the block into a private instance method on the form that takes the exception. Each catch then calls it with one line. It still has to assign the _strMessage field rather than a local, because other code may read that field afterward.

I could build one shared helper for all the forms, but the forms differ. MainForm logs at LOG_NORMAL, while DetailsForm and ConfirmationForm use LogLevel.kError, and each form's prefix is formatted a little differently. A common helper would need the prefix and level passed in, or it would quietly change output. So each form gets its own private method with its current text and level, and the same treatment goes to DetailsForm and ConfirmationForm. Behavior should not change. A test that forces the SetUIHandler cast to fail should check that the same message and level reach both loggers from either path.